Tidy the login view's code-behind. The focus call on the password box has a redundant cast. The local variable for the login button's invoke provider is misspelled "inokeProv", which makes the Enter-to-login path harder to read and search. Behaviour should stay exactly the same.

The code-behind in LorvoRix.Desktop.View does two things. When the password box becomes visible, it makes pwdBox focusable and calls Keyboard.Focus(pwdBox as IInputElement). To send Enter through the same path as the button, it builds a ButtonAutomationPeer for btnLogin, gets the Invoke pattern into a local named inokeProv, and calls Invoke. The "as IInputElement" cast adds nothing: Keyboard.Focus takes an IInputElement and the password box probably already implements it, so the compiler converts it implicitly. The variable name is a typo that I want fixed.

I will drop the cast, pass pwdBox directly, and rename the local to invokeProv wherever it is used. Both edits only change the source text. The same overload runs, so focus behaviour does not change. The existing comments stay: focus only succeeds on a visible, focusable element, and Invoke throws ElementNotEnabledException when btnLogin is disabled. Nothing outside this method refers to the local, so no other code has to change. A build check is enough here, with a quick manual test that Enter still triggers login.